When a shape's alpha changes but its two colours stay the same, calling setColor does nothing, so the new transparency never appears on the shape's gradient. Alpha-only updates (for example, fading a shape) should take effect, just as colour changes already do.

Right now setColor rebuilds the gradient only when ID is "START" or when Game_GlobalFunc.ColorsAreSame reports that color01 or color02 differs from the stored value. Because colour-only checks guard the rebuild, a caller that changes the shape's alpha and calls setColor again with the same colours hits the early skip, and the gradient keeps its old alpha keys. The fix is to also trigger the rebuild when the current gradient's first alpha key differs from the alpha field. Comparing against what the gradient actually holds, rather than tracking a separate "last alpha", keeps the check honest. This probably assumes alpha applies uniformly to every key.

Edge cases: gradient has to exist and have at least one alpha key before this comparison runs. If setColor can be called before the "START" initialisation, indexing alphaKeys[0] could fail, and that order still needs a look. Float equality is exact here, which is fine since the same value is written back into the gradient. A test should set alpha to a new value, call setColor with unchanged colours, and check that the gradient's alpha keys now hold the new value. A second test should check that a call changing nothing still leaves the gradient untouched.